EventManager is meant to serve the shared communication IEventManager contract, but today it declares two IEventManager interfaces side by side, and the providers cannot reach all the event, guest, photo and QR members they need. It should implement one contract, the shared one, cleanly.

Right now EventManager lists an unqualified IEventManager next to a fully qualified Galmelio.Communication.Managers.IEventManager. Its Infos and Requests types resolve through whatever the outer usings bring in. I want the shared contract to be the only one. So inside the namespace I import Galmelio.Communication.Managers and alias Infos and Requests to the Galmelio.Communication namespaces, and the class keeps just IEventManager. Placing the usings inside the namespace keeps these aliases local. One thing to check: if any other IEventManager still lives in Galmelio.Communications.Managers.Events, it would win name lookup over the imported one. The EmailHelper and FileHelper usings look unused now, so I drop them, and the compiler will tell me if that is wrong.

The providers need async members, so a new partial of EventManager adds them. The simple ones wrap the existing sync methods with Task.FromResult. The event and guest lookups build a filter and call GetSingleAsync or GetListAsync. LikedPhotoEntity needs the same Infos alias so its types match. The registration file also needs a using for Galmelio.Communications.Managers.Events so it can see EventManager. A test should resolve IEventManager from the container and get EventManager back. It should also check that each async wrapper returns the same result as its sync method.